The topic-handling code no longer builds cleanly. Topic descriptors now expose `UserTopic` and `ResolvedTopic` as something other than plain strings. The admin-event helpers that build TopicCreated, TopicDeleted, creation-failure and resolution-success messages still expect the topic as text.

Separately, failed topic creations are recorded with a resolution-status code that does not match how the resolution/topic list reports failure elsewhere.

Wanted:
- Every admin status message carries the topic's string form, exactly as before.
- Failed creations are marked with the topic list's own failure status, so consumers see one consistent code.

Right now this file builds admin messages through several `AdminEventsUtil` factories. The topic-status factory is used for TopicDeleted in two places and for TopicCreated. Other calls go to `CreateTopicCreationFailureMessage` and `CreateResolutionSuccessMessage`. Each call passes `topic.UserTopic`, `curr.UserTopic`, `topicInfo.UserTopic` or `topicInfo.ResolvedTopic` straight in as the topic text. Those properties probably no longer return `string`, so the calls no longer match the factory signatures. Another file that publishes TopicCreated and activation messages needs exactly the same adjustment, so this is a cross-cutting type change, not something local.

The least invasive fix is to convert at the call site with `ToString()`. The factories are shared, and changing their parameter types would ripple into every caller and into message construction. The messages are meant to carry topic text anyway.

I still need to confirm that `ToString()` on the new type yields the same topic string the old property returned. If it doesn't, subscribers would see a type name or a reformatted topic in their admin events.

I also need to check that neither `UserTopic` nor `ResolvedTopic` can be null at these points. If either can be, `ToString()` would throw where passing a null string would not. `ResolvedTopic` on the resolution-success path deserves the closest look.

The second part is the status code. In three places a failed creation writes `ResolutionStatus.RESOLUTION_FAILURE_TOPIC_CREATION` into the resolution list:
- the user-requested create-event path,
- the per-entry update after `CreateTopics`,
- the `UpdateEntry` call when creation fails with a `DetailedResult`.

I'll switch all three to `TopicList.TopicStatus.FAILURE`, the failure value the topic list itself uses. The success branch still writes `(int)ResolutionStatus.RESOLVED`, and I'm leaving it as it is. That mixes two enums in one integer field, so I should verify the numeric values don't collide. Whatever reads `entry.Status` later should interpret a failure the way it did before.

Beyond this file, every other producer of these admin messages needs the same string conversion. The companion file already gets it for TopicCreated and TopicActivated/TopicDeactivated. The four-argument `DetailedResult` constructor that defaults the subcategory to empty arrives alongside, but this file doesn't depend on it.

Tests should cover each message path. Creation success, creation failure, deletion and resolution success should each produce an admin message whose topic element equals the user's original topic string. A failed creation should leave its resolution-list entry with the failure status and the failure message attached. A successful one should still show `RESOLVED` with the TopicCreated message carrying the topic id.